The waybill export code in the DAL converts values that already have the type it needs. The waybill number is turned into a string even though it is one already, and FQTY quantities are passed through an int conversion after already being read as ints. This repeats across several Excel and Word export methods and across files. That makes the code noisier and suggests type mismatches that do not exist. The exported documents and totals must stay exactly the same.

Each Excel and Word export method starts by building a local number string from v_WayBillModel.Number. It checks for null and calls ToString() on the value. I plan to assign Number directly into a string local, which only compiles if Number is already a string. For a string, ToString() just returns the same instance, so the call does nothing. The null check still has to stay, so a missing number still becomes "". Nothing after that changes: the cell writes and the bracketed CustNumer suffix in the Word method, for example "123(C9)", use the same value as before.

The quantity loops have the same kind of redundancy. ConvertDBNull<int>(…["FQTY"], 0) already yields an int, and the untyped ConvertDBNull(drows["FQTY"], 0) probably infers int from the 0 default. Wrapping either in Convert.ToInt32 returns the same number, so I drop the wrapper, and DBNull rows still add 0. I am not touching the volume and weight conversions to decimal, because those do change type. I am making the same edit in each sibling file so the pattern stays consistent.

A test should check three things. A null Number still exports as an empty value. A normal number with a CustNumer still comes out as "123(C9)". FQTY totals over rows that include DBNull match the old results.